Several remote sync operations in this class swallow exceptions silently: each has an empty catch block, so when an upload or request fails nothing is recorded and problems in the field are invisible. The operation upload also ignores an unsuccessful response and would throw if the response came back null. Failures should be written to the error log so support can diagnose lost or unsynced data, and a missing response should be handled rather than crash.

Right now seven methods in this namespace wrap their remote work in try/catch blocks that catch Exception and do nothing with it. The exception variable is declared but unused, so any network or server error disappears. The operation upload, which calls ApiRequestHelper.InnerRequest with "UploadOperation" as a POST, reads resultObj.IsSuccess into a local and then does nothing with it. If InnerRequest can return null, that dereference throws, and a plain unsuccessful result is dropped without a trace. That is why sync failures are so hard to track down.

The fix is to route each caught exception through LogHelper.LogError, the error logger this code probably already uses elsewhere. I'm keeping the catches in place rather than rethrowing, because callers probably don't expect these calls to throw and changing that would widen the scope. For the upload, I'll treat a null result as a failure and check for it before reading IsSuccess. On failure I'll log an HttpRequestFailedException carrying the response's Message, or an empty string when there is no response. Nothing else should need to change, but I still need to confirm that LogHelper and HttpRequestFailedException are reachable from this namespace. A test should feed a failing request and a null response to the upload path and check that an error is logged and nothing escapes. It should also check that an exception thrown inside one of the other methods ends up in the log.